The review-item code no longer fits the shared model APIs it calls, which were reworked alongside other files. The default-comment helper is no longer called the way this code calls it. The per-item update call is also out of step: its event behaviour is now chosen by a parameter. As a result, declined, unmatched and newly created review items may get the wrong comment. A bulk update may also raise one event per item instead of a single combined Update event.

The code calls GetDefaultComment(addPrefix: false) in three places. It does so when a filtered suggestion is declined, when a suggestion goes back to the unmatched list, and when a ReviewItem is built from a suggestion that has not been filtered. Probably that parameter no longer exists on the reworked helper. I will call it with no arguments. I still need to look at what the helper returns by default now. The comment must come out the same as it did with addPrefix: false, without a prefix. If the helper adds a prefix by default, these three call sites would change what users see.

The batch update loop calls item.Update(updator) on each item. It gathers the returned property names into one set, so that a single Update event lists each changed property once. The related GroupedTickmark code now passes fireEventAfterUpdating: false, where it used to pass RaiseParentChangeEvents. That suggests Update decides about events through this renamed parameter. I will pass fireEventAfterUpdating: false here, so no item raises its own event and only the combined event fires. I am not relying on whatever the parameter's default is.

Other callers of GetDefaultComment and Update elsewhere probably need the same check. A test should check two things. First, declining a filtered suggestion sets Status to Declined, clears HasBeenFiltered, and sets the expected unprefixed comment. Second, a multi-item update raises exactly one Update event, and that event carries the de-duplicated property names.